In ReadParametersFromFile, the local holding the result is named `inte`, which says nothing about what it holds and reads like a truncated "interface" or "integer". Give it a name that describes the value, so the method is easier to read and maintain. Behaviour must not change.

Right now ReadParametersFromFile returns null for a blank path. Otherwise it declares a Ufh2DEnvParameters local called `inte`, initialised to null. If the file exists, it reads the whole text and passes it to ReadParametersFromContent. Any exception is swallowed, and the method returns `inte`. The logic is fine. Only the name is misleading, so I'll rename the local to `parameters`, which matches its type and the method's purpose. The name is scoped to this method, so no other code needs to change.

I'm not touching the empty catch or the File.Exists check. Those are separate concerns, and changing them here would alter behaviour in what should be a pure rename. The existing cases should still hold: a blank path returns null, a missing file returns null, and a read or parse failure returns null. If a test exists, it only needs to confirm that a valid file still yields the parsed parameters.